The startup test for a stored login does not exercise what users actually run. It calls the program's entry point inside the test process, on a thread of its own, and then has to reset the main form's singleton by hand afterwards. So it never checks that the launcher script starts the program, passes the key through, and opens the right window. I want the test to start the program the way iniciar.sh does, in a separate process on the test's display, and to pass only when the main window titled with the user's name appears.

Today the test looks up AssinaSeldetiaWEB.Program.Main by reflection and invokes it on a background STA thread, passing Ambiente.CHAVE. Before that, it hooks frmPrincipal's Shown event to capture the title and the listView1 item count and then close the form. After the thread joins, within a 60 second limit, it clears the private static _instance field so later tests get a fresh form. It asserts no exception, the exact title "Assina SeldeTia Web - " plus Ambiente.NOME, and at least one list row. This couples the test to private members. It shares static state with every other test in the run. It also skips the launcher script entirely, so a broken iniciar.sh or a wrong install-folder lookup would go unnoticed.

I want the test to run iniciar.sh with bash, passing the key as its argument and setting ASSINA_INST to Ambiente.Pasta so the script finds the prepared install. I locate the script one level above Ambiente.Stubs. Because the program then lives in its own process, I cannot read form properties. Instead I poll the X server: once a second, up to 60 times, I run xwininfo -root -tree and look for the quoted window title. The loop also stops early if the process exits, and the assertion message names the missing window. A finally block kills the process if it is still running. The test name drops "EListaDoMes", because the row count is no longer observable from outside. That part of the behaviour needs its own coverage elsewhere if it still matters.

There are some edge cases. Matching the title inside quotes avoids false hits on a longer title that merely starts the same way. The test now depends on xwininfo being installed and on DISPLAY pointing at the test's display, so the environment setup probably needs a look. Killing the bash process may not end the program it starts, depending on whether the script execs it. I need to check that, or the program may outlive the test.

The test should pin down three things: that the script starts with the stored login, that the window appears with exactly the user's name in the title, and that nothing is left running afterwards.